The test position assertions are noisy. Whenever a test checks an object against a Vector3 it already holds, such as a saved chair position, the eye, a camera marker or the spotlight aim, it has to split the vector into x, y and z by hand. This is verbose and easy to get wrong, for example by mixing up an axis. Tests should be able to compare a known vector to an actual position directly, with the same tolerance as today.

Session's At helper takes three floats and an actual Vector3, then asserts each axis with Assert.Equal at a 0.01 tolerance. That shape suits literal coordinates like the Sparkles check at -2.5, 1.8, 2.5. In JobTests and RuleTests, though, most callers already have a Vector3 (chair, eye, sparkles, aim, the CamDialPosition position) and take it apart with .x, .y, .z. The CamDialPosition call even runs Find three times to do it. That is where the clutter comes from, and it invites a swapped component that nobody spots.

I'm adding an At overload on Session that takes an expected Vector3 and forwards its components to the float version. The tolerance and assertion order stay in one place, so behaviour doesn't change. The other option is to switch every call to Vector3 and drop the float form, but that would make the literal-coordinate calls build vectors just to compare. Keeping both reads best. Overload resolution has no ambiguity: one overload takes two arguments, the other four. After that I rewrite the vector-splitting calls in JobTests and RuleTests. The existing tests are the check, so they should pass unchanged with identical tolerances.